Several named terrain constants, such as RockGroundOverlap, RingLandingInset, BridgeWidth, SeaLevel and RingLaneOffset, are used in places that have nothing to do with what the names describe. Examples are a rock-tone threshold, an arch face blend, a trunk hit height and a corbel's x position. Retuning any of these constants for its real purpose would quietly reshape unrelated geometry and textures. Each of those unrelated spots should keep exactly its current value but stop depending on the constant's name, so the real constants can be tuned safely.

In this file, the rock tone pick compares freeOverhang against RockGroundOverlap. ArchFace uses the same constant as the base of its lerp toward c. The trunk hit calculation offsets center.y by RingLandingInset before InverseLerp. None of these is a rock-to-ground overlap or a ring landing inset. They only happen to share a number. The other files show the same pattern: BridgeWidth sets a height ramp and crater sizes, SeaLevel sets a corbel's x coordinate, and RingLaneOffset sets a block height. The real constants probably carry meaning elsewhere, so changing one of them would ripple into all these incidental sites.

I want to write the current numbers as literals at each incidental site: 0.68f for RockGroundOverlap, 1.65f for RingLandingInset, and likewise in the other files. Output stays identical only if these literals match the constants' present values, so I need to check each definition before I swap it. I considered adding new, differently named constants for each site instead. But these are one-off shaping numbers inside procedural generation, sitting among many other bare literals like .46f and .34f, so inline literals fit the surrounding style. The comment in the shore UV helper that names RingLandingInset has to change with its code so it stays accurate. I still need to check whether the real constants keep other genuine users. If none remain, that should be looked at separately.

A test should generate the affected meshes and textures before and after the change and confirm they are identical. It should then change each of the original constants and confirm that none of these sites moves.